The payment adapter no longer builds against the current version of the SQL-generation helpers (the select, delete and update generators). Those helpers have renamed the named parameters that take the WHERE field list and the list of fields to update. Every lookup, delete and the patient-card update in this adapter still passes its field lists under the old names, so the adapter fails to compile. It needs to build again, with each query still filtering and updating exactly the same fields as before, so card mapping, unmapping, payment and reversal behave as they do now.

Every database call in this adapter builds its SQL through the generic helpers. GenerateSelect.CreateSQLSelectAllFieldsByFields, GenerateDelete.CreateSQLDeleteByFields and GenerateUpdate.CreateSQLUpdateOfFieldsByFields each take an entity instance and named field lists. Today the calls pass argsFieldsInWhere for the filter columns, and the one update in SetDmbenhnhan also passes argsFieldsUpdate for the SET columns. The filters cover pan and patientid for the pans table; transactionid, pan and patientid for the original-payment lookups; ngay; transactionid; refundtransactionid with processingcode "1400"; and mabn for dmbenhnhan.

The helper library now calls these parameters paraName_inWhere and paraName_inBody. A C# named argument has to match the declared parameter name exactly, so every one of these calls stops compiling. No runtime behaviour has changed. The adapter just cannot bind its arguments.

I could switch to positional arguments so future renames don't hurt. I won't, for two reasons. The update call already passes three enum arguments positionally (v_Compare.EqualTo, v_Datetime.ChuyentatCatphay, v_Coalesce.Nochange) before the field lists, and the field lists are probably optional parameters further down the signature. Positional passing would tie each call to the exact parameter order and make a quiet swap of the where and body lists easy to miss. Named arguments also make each call read as "filter by these, set those", which the comments around the delete-then-insert and the reversal lookups depend on. So I keep the named form and use the new names.

The mapping has to stay exact. argsFieldsInWhere becomes paraName_inWhere everywhere. argsFieldsUpdate becomes paraName_inBody, and that applies only in the dmbenhnhan update. If I swap them there, the generator would SET mabn and filter on pay_pan, which would write the card onto the wrong rows or onto none. The array contents, the field order inside them and the surrounding logic all stay as they are: the unmapping deletes still filter on both pan and patientid, and the reversal search still restricts to code 1400. I'm assuming the helpers still give the renamed parameters the same meaning. The old names suggest they do, but their implementation still needs a look to confirm that paraName_inBody really is the SET list.

This file also runs the generated SQL through both PgConn and CmdPgSQL. Other adapters or services in the project probably call the same generators with the old names, so I should search the whole solution for argsFieldsInWhere and argsFieldsUpdate. The build will point to any I miss, but doing them together avoids a half-migrated state.

A test should pin the generated SQL rather than just the build. The update for SetDmbenhnhan should set only pay_pan and filter only on mabn. The delete from the unmap path should filter on both pan and patientid, so other cards of the same patient survive. The reversal lookup should filter on refundtransactionid and processingcode "1400". Comparing those statements with what the adapter produced before the rename shows whether the new parameter names carry the same meaning.